Several spots in the codebase write boolean logic the long way: comparing with true or false, or wrapping a comparison in a ternary that returns true or false. This is noisy and harder to read. I want these expressions simplified, with no change in behaviour.

In this dialog, both calls that build a gray map pass their last argument as a ternary, (_mapType == MapType.Square) ? true : false. The comparison already yields a bool, so the ternary adds nothing. I'll pass _mapType == MapType.Square directly. Keeping the parentheses, or going through a local variable, would add nothing either, since the expression is short and sits in its own argument slot.

The same cleanup belongs in the other files that hold this pattern. The kernel grid control tests mark == true. The document form tests _discard, innewdoc, keephist and IsGray8b against true or false. The editable list compares args.Cancel and _PerformEvent results to true. For plain bool values, negation and direct use mean exactly the same thing as these comparisons. I should check that none of these is a nullable bool, because there == true has a different meaning. Existing behaviour tests should pass unchanged. A check that Square still yields a true flag and other map types yield false is enough.